Several UI tests copy the same three file writes (settings.ini, parameters.cfg, options.ini) to put the program in its first-start state. Other tests each keep their own private helper for reading those files back. The setup and the reading should each live in one shared place, so the default values cannot drift apart between tests.

In this unpack test, I call ResetProgramFiles and then write settings.ini, parameters.cfg and options.ini by hand with literal arrays. Those are the values a first start leaves behind, so the program starts without showing a reset message. ModeTests repeats the same three lines word for word. StartTests and SettingsTests each declare their own private Lines function that reads a file beside the program. If a default ever changes, every copy has to be found and edited.

I'll put the three writes into one procedure in the shared Harness module, WriteDefaultSettings, and give it a doc comment saying why the values are what they are. This test and ModeTests then call it right after ResetProgramFiles. I'll also move the read helper into Harness as ProgramLines and delete the two private copies. The assertions in StartTests still spell out the expected arrays. That is deliberate: they check what a first start actually writes, which keeps the shared defaults honest. The call has to come after ResetProgramFiles, because the reset deletes those files. The unpack behaviour itself doesn't change.